The respawn call in CarScript passes arguments under names like show, headerText, reversedProgress, free and right, which say little about their effect. It should read as it behaves: a modal shown without a fade, a ten-second countdown with progress bar, no statistics screen, and the status bar in its respawn position.

When the car dies, CarScript hides the health HUD and opens DesertWars.RespawnScreen as a modal. It sets it up with the "Respawning" and "Getready" texts, a 10-second duration and a callback that hides the screen and calls OnPlayerRespawn. It then calls MoveRespawnStatusBar. The Gui.Show and RespawnScreen parameters are probably being renamed to withFade, processMessage, lastSecondMessage, duration, onComplete, showStatisticsScreen, showPogressBar and onRespawn. Because this call uses named arguments, every name here has to match the new declarations exactly, including the unusual spelling showPogressBar.

I keep every value as it is (false, false, true, true, 10f) and only change the names. The other call site, where immediately: false becomes withFade: true, suggests that old flags do not always map one-to-one onto the new ones. So I still need to check that show: false here really means no fade, and that the old reversedProgress and free match showStatisticsScreen and showPogressBar. Any other callers of these methods need the same care. A test should check that the project compiles, and that on death the respawn modal appears with its bar, then hides after the countdown and respawns the player.